The Hotel_Property_Rent form builds two lookup queries by pasting values straight into SQL text. One loads customer names for the codes in CustomerList. The other reloads Comments after the log is updated. This relies on hand-doubled quotes, and the RentFrom value is not quoted that way at all. Both lookups should pass their values as query parameters, as the form's other queries already do.

Today, loading a rent record splits CustomerList on commas and calls GetSingleData for each code with the code concatenated into the WHERE clause after Replace("'", "''"). After the log update, the form calls GetSingleData again to reload Comments. That query embeds PropertyCode() with quotes doubled and RentFrom() with no escaping at all, so the match depends on how RentFrom turns into text. Right next to this, the form already runs OleDbCommand queries with ? placeholders on PropertyCode and RentFrom. The same conversion is being made in other forms (Patient, FormUsers, BloodCollection, PMS_AppointmentEvening). So I'll write ? placeholders and pass the values as trailing arguments to GetSingleData, in placeholder order: PropertyCode() first, then RentFrom(). The alternative of better hand escaping would keep the date-formatting problem.

GetSingleData has to accept values after the SQL text and bind them positionally, probably as a ParamArray. That needs a look to confirm it exists and binds in order. Split behaviour is untouched, including an empty CustomerList giving one empty code. A test should cover a customer code containing an apostrophe, which must resolve to the right name. It should also check that Comments reloads correctly after a log update for a given property and RentFrom date.